When a wait covers both an overlapped I/O operation and a cancellation request, the result is misread. Cancellation is reported as I/O completion, and I/O completion as cancellation. Finished I/O can be dropped, and cancelled I/O can be treated as done. The wait should report whichever event actually fired.

In the branch that waits on two handles, the code calls WaitForMultipleObjects with the cancel event first and the overlapped I/O event second. The comment already there admits that the switch on wait reads the results the other way round. The labels treat WAIT.OBJECT_0 as I/O completion and WAIT.OBJECT_1 as cancellation. So each signal lands in the other's branch. I could either rewrite the case labels or reorder the handle array. Reordering the array is the smaller edit, and it leaves the switch, which probably holds the more involved handling, untouched. It also means the comment can simply say the order now matches the labels.

One edge case matters. With bWaitAll false, if both events are signalled, the lower index wins. After the fix, finished I/O takes priority over a cancel that races with it. That seems right, since the data isn't lost. A test should signal only the cancel event and expect the cancellation path. It should complete only the I/O and expect the success path. It should also check that the timeout still falls to its own case.